The match-client test checks the results screen values but not whether the towers the server spawned actually reach the client's state. It also doesn't check the player's remaining shields. The test should confirm both, so that a lost-tower or wrong-shield regression fails instead of passing unnoticed.

The test already asserts that the player isn't the winner, that it isn't a draw, and that p2Shields reads 5. It says nothing about the client's tower list or about p1Shields. The opponent's harness records the spawn messages it heard, so I can collect the ids from each "OnSpawnedTower" call. I can then compare them, order-insensitively, with the Id values in match.Manager.State.Towers. Comparing against the server's own messages is better than hard-coding a count, since spawn order and number may vary.

For shields, the opponent's towers all stand with its castle, so each of them should cost the player one shield. Castle plus towers costs theirs + 1 off the starting 5. theirs is the count of towers whose faction differs from state.PlayersFaction. I'll assert theirs > 0, so the shield check can't pass trivially when no enemy towers arrive. Nothing outside the test needs changing.